The net's joint setup and its gravity start-up only handle a 5×5 grid, even though the net has configurable sizeA and sizeB. If the net is sized any other way, rings beyond the fifth row or column get no joints or gravity, and a smaller net can index past the edge of the ring array. The doc comment admits the 5/4 assumption. I want every joint-building routine and the start-up routine to follow the configured dimensions, so that nets of any size behave like the default one.

Right now initJoints, initJoints_dist and initJoints_fixed all walk a fixed range: a from 0 to 4 and b from 1 to 4. They treat column 0 and column 4 as the outer columns that get a straight spring to the ring above. They only add the upper-right diagonal when a is below 4. The upper-left branch is not keyed to 4, so it needs no change. startNet loops a and b from 0 to 4 to set gravityScale to 1 on each ring's Rigidbody2D. The summary comment on initJoints says outright that the hard-coded 5 and 4 assume sizeA and sizeB are 5. So this is a known shortcut, not a design choice.

The problem is that the literals duplicate the dimensions instead of reading them. With a bigger net, the extra rows and columns stay unconnected and never get gravity turned on, so they just hang there. With a smaller net, netDots[a, b] probably runs past the array bounds. The outer-column test a == 4 would also pick the wrong column as the edge. The right-hand column would then lack a straight spring and would try to reach a neighbor that doesn't exist.

The fix is to swap each 5 for sizeA or sizeB and each 4 for sizeA - 1, matching the dimension the loop variable indexes. a is the column index and pairs with sizeA; b is the row index and pairs with sizeB. I'll assume netDots is built as sizeA by sizeB. That should be confirmed where the array is allocated and filled, because if the axes are swapped there, nets that aren't square would break. I could pull the bounds from netDots.GetLength(0) and GetLength(1) instead. But sizeA and sizeB are the named, configurable fields the comment already refers to, and the creation code presumably uses them too. Keeping one source of truth is simpler.

For edge cases, the b loop starts at 1 because the top row has nothing above it, and that stays the same. If sizeB is 1, no joints are made, which is fine. If sizeA is 1, column 0 is also column sizeA - 1. It gets the straight spring once because of the single if, and it gets no diagonals, since a > 0 and a < 0 are both false. That is also fine. A size of 0 simply skips the loops. The parts of each routine not keyed to the grid size stay as they are: the spring, distance and fixed joint parameters and the createLine calls.

The stale sentence in the initJoints doc comment about hard-coded values should go. The description of straight and diagonal springs stays accurate. Any other place in the class that still uses 5 or 4 literals for the grid needs a look, such as creation, reset or destruction routines. Mixing them would bring the mismatch back.

A test should build nets of a few sizes, including a non-square one like 3×6 and the default 5×5. It should then check several things. Every ring below the top row has the expected number of joints: two for outer columns with one neighbor (straight plus one diagonal), and two diagonals for inner columns. Every joint connects to a ring in row b-1. No index goes out of range. After startNet, every ring has gravityScale 1. The 5×5 case should behave the same as before.